The pet panel in PanelWindow reaches the player's pet through an accessor with a cryptic one-letter name on PlayerCharacter. Readers cannot tell from the call sites that the pet's body items are being listed and selected. The accessor should be named for what it returns, and PanelWindow's call sites should use that name, so the code reads clearly and the project-wide renaming effort stays consistent.

Right now PanelWindow reaches the pet through PlayerCharacter.l(). It does so in three places. The item-count switch uses it for case 21 when currentTabIndex is 0. The item getter uses it to index arrItemBody for the same case. gs() passes the pet's arrItemBody to SelectItem with 2006. On PlayerCharacter, l() lazily creates myPet when it is null and returns it. Its sibling k() returns myChar. The bare letter hides that distinction, and mixing up k() and l() here would silently show the player's own equipment instead of the pet's.

I'm renaming l() to GetMyPet() on PlayerCharacter as part of a broader pass. In that pass, d becomes ShowTaskUpdateEffect and avb becomes isChangingMap. I'm not adding a wrapper or a field alias, because keeping both names would defeat the purpose. Behaviour doesn't change, including the fallback of 6 entries and null for the other tabs. Every other caller of l() across the project still needs updating for the build to pass. The test only needs to check that case 21 still lists the pet's body items.